The DriveTime add-in no longer builds against the current TeltaTro framework libraries. Several task-status, message-severity, coordinate-code-space and service-type names it uses have been renamed there, and the worker's cancel-pending flag has a new name. The add-in's own string resources are also no longer picked up cleanly. I want the drive-time task to compile again and behave exactly as before: the same status transitions, the same log messages at the same level, and the same commands offered after a run finishes, is cancelled or fails. Until this is fixed the add-in cannot ship.

The drive-time task is built on framework types from TeltaTro.Types and the add-in base classes. It sets CurrentStatus to WaitingToRun in the constructor. It marks failures as Faulted in several places: the authentication check, open failures, an invalid output structure, the general exception handler and the resume path. At the end it upgrades the status to RanToCompletion unless it is already Faulted. Every non-error log entry is written with MessageSeverity.Information. The process, commit and revert commands become visible for RanToCompletion, Cancelled and Faulted. The framework now names these Completed, Failed, Waiting and Informational, so none of those references compile.

This is a rename, not a change in behaviour, so I map each old member to its new one and leave the logic alone. I am not wrapping the old names in a local shim. A shim would hide the mismatch and leave two vocabularies in the add-in. The check `CurrentStatus != TaskStatus.Failed` at the end of the run only works if every failure branch sets that same member, so I change all of them together. Cancelled keeps its name, so the cancel handling stays as it is.

A few other references need the same treatment. The worker's flag IsCancelationPending is now CancellationPending. IsCancelationRequested still combines that flag with the shared token, and the comment above it still holds. CodeSpace.EPSG becomes CodeSpace.Epsg in the SRS lookup. The empty-SRS fallback to "EPSG:4326" stays unchanged. In GetLogData the service-type test compares against ServiceType.TeltaTro, and that member is probably replaced by SpatialServer. The server-details dialog also moves its default from Soap to SpatialServer. That comparison decides whether the driving or walking database name is logged, so I need to confirm SpatialServer really is the value saved servers carry. If it is not, the database line quietly disappears from the log. The comment there still names the TeltaTro service type, and that wording still needs a look.

The bare Resources identifier now probably resolves to more than one type once the framework namespaces are imported. I add an explicit alias to DriveTime.Properties.Resources at the top of the file. That keeps every Resources.X lookup short and unambiguous. The dialog code gets the same fix by qualifying with Properties.Resources.

In the writer, the loop over table.TableInfo.Columns uses var. If that collection now yields a weaker type, member access on the loop variable fails to compile, so I declare the loop variable as Column explicitly. I still need to check that every item in that collection really is a Column, because the explicit cast would throw at runtime otherwise. The new width-only Column constructor in TeltaTro.Data may matter for the output table structure code, but that code needs its own look.

Testing is mostly a build check, plus one run of each path to confirm the status flow. A fresh task should report Waiting. A normal run should end in Completed, with the completed message, the progress bar at Total and the process command visible, plus commit and revert in Append mode. An open failure, an invalid append structure or a not-logged-in service should end in Failed and must not be upgraded. A cancel should still end in Cancelled. The log should show informational entries, and the database-name line should appear for a spatial-server service. For a table whose projection has no EPSG name, the request should still fall back to EPSG:4326.